The EntryField class keeps the Money section of the application config in a static field called configUI. It also holds the "+"/"-" prefix that goes in front of the formatted amount in a field called flag. Both names mislead anyone reading the sign logic. configUI sounds like user-interface settings, and flag sounds like a boolean. I want these fields named for what they actually hold, so the sign-display code is easier to follow. What users see must not change.

EntryField reads its settings from Program.AppConfig.Money, which is stored in a static field named configUI. It works out a sign string in the constructor. A positive Money gives "+", and zero or negative gives "-". The sign is then cleared if ShowPlus or ShowMinus turns that sign off. The formatted-money getter puts this string in front of the absolute value. The Money setter rebuilds it by creating a temporary EntryField on dRow and copying its value. The logic itself is fine. The trouble is the names: "configUI" points at the wrong config section, and "flag" hides the fact that the field holds a display sign.

I'll rename configUI to configMoney to match AceMoney, which it actually holds, and to sit alongside configApp. I'll rename flag to sign. Both fields are private to this class, so every use is inside this file: the constructor's two assignments and its clearing condition, the getter, and the copy in the Money setter that reads the private field of another instance. I'll leave the existing comments alone. The one about && binding tighter than || still describes the condition correctly. I'll keep the sign computed when the entry is built, because the setter depends on that. I won't add extra parentheses, since the intent is a pure rename.

Nothing outside the class should break. Still, a project-wide search for the old names is worth it in case anything reaches them by reflection. A test should confirm the output stays the same. With DecimalPlaces 2, a Money of -12.5 should format as "-12.50" when ShowMinus is on and as "12.50" when it is off. A positive amount should get "+" only when ShowPlus is on. Zero should be treated as "-".